Code built on the shared DSLCommon library uses names for metadata kinds, document statuses, app-data kinds, document types and lock states that the library's enums do not define. This covers the accounting documents (pólizas, catálogo, balanza, auxiliares), digital documents, images and other uploads, the lock state on a document's metadata, and some alternative spellings. That code does not build against the library today. The enums should accept all of these names. Values already stored or serialized must keep their meaning, and each kind of accounting document must stay a single kind, not split into duplicates.

Today the enums in this file cover only a narrow set of names. The kind enum at the top of the file has a few members marked `[XmlIgnore]` that are alias names: Comprobante for CFDI, CFDIRETENCIONES for Retenciones, CFDv2_CFDv22 for CFD, and Vacio for NA. MetadataEstatus has only NA, New, sinDefinir, Sello and Finalizado. DocumentType stops at certificadopublico. MetadataStatus knows only none and locked. Callers use many more names: English and versioned names for the accounting documents, Spanish status words, app-data kinds such as AppStatus or AccountingDetail, and lock states spelled Locked, LOCKED or UNLOCKED. The Metadata class also types its Status attribute as MetadataEstatus, yet callers treat that attribute as a lock flag. I am retyping it to MetadataStatus in the other file, so MetadataStatus has to carry every spelling they use.

Most of the accounting names name the same kind under different words: Accounting_1_3 and Poliza both mean Polizas13, BriefAccounting and BalanceContable both mean Balanza. The comment in the code says the document factory keys on the kind, and the wording there is partly unclear. If I added these names as separate members, each would get its own value, and the factory would see two kinds where there is one. So I follow the pattern the enum already uses: each synonym is an alias assigned to the existing member and marked `[XmlIgnore]`. The value stays the same, and the serializer keeps writing the canonical name. I do the same for ComercialNegocios, which maps to Comercial, and Xml, which maps to XML. One consequence is that an XML document containing the alias text probably will not deserialize, because the alias is a source-code name only. I should confirm no stored data relies on it.

Kinds that really are new get plain members: DoctoDigital_1_0, System, OtherDocuments, OthersComprobanesRetencion, ComprobantesPagoNoEstandarizados and Imagen. The lock spellings in MetadataStatus are different. They cannot be aliases of locked, because XML enum names are matched case-sensitively and the serializer must accept each spelling as written. So Locked, LOCKED, UNLOCKED and Avaliable become distinct members. I keep the Avaliable spelling as callers write it.

Ordering is the main edge case. I append everything after the existing members so that no stored integer value shifts. In the kind enum, though, the first new plain member follows the alias CBB = Certificate. In C# that gives DoctoDigital_1_0 the value Certificate + 1, and the remaining new members count up from there. If any existing member sits after Certificate in the declaration, its value collides with a new kind. I still need to check where Certificate falls, and if it is not last, give the new members explicit values. The other enums append plain members after plain members, so their existing values are unchanged.

Beyond this file, the Metadata.Status retype needs a look wherever Status is compared against MetadataEstatus values. Anything that persisted that attribute under MetadataEstatus names such as Sello may no longer deserialize. The other files in this change extend the Add view enum, the error dictionary, the certificate status enum and CertificateInfo, but those do not depend on these enum values.

A test should assert that each alias equals its target, for example Poliza == Polizas13 and Xml == XML. It should check that all the new kind members have values distinct from every existing member. It should round-trip a Metadata object through XmlSerializer with each MetadataStatus value and see the canonical names written. It should also confirm that the numeric values of the members that existed before are unchanged.